The shared application context is leaving the Core2 namespace and moving into Charting. GridPanel still takes and creates charts with the old Core2 context, so it no longer lines up with the rest of the panels. GridPanel needs to work with the relocated context so the project builds and grid chart cells still open.

Right now GridPanel's constructor takes a Core2.AppContext and passes it to base. When it builds a simple chart cell, it creates an AdvancedChartPanel2 with Core2.AppContext.Instance, false and PanelKind.GridPanel, with ShowOrderEntry turned off. AdvancedChartPanel2's constructor is switching to Charting.AppContext, so both references here have to follow. A single mixed reference would leave a type mismatch.

I'll write the new type as global::Charting.AppContext rather than plain Charting.AppContext. This file sits in namespace App.Panels, and an unqualified Charting could probably bind to some nearer symbol. ServerHistoryPanel, MamManagerPanel and AccountOperationPanel in the same namespace use the global:: form too. The base class constructor also needs a look, to confirm it accepts the new type. So does every caller that constructs a GridPanel. A check should confirm that no Core2.AppContext references are left. It should also confirm that a grid panel still creates its chart cells with order entry hidden and the refresh button visible and enabled.